The repository's cache-handling code, in `load` and in the method that dumps the function and structure caches to an HTML file, is hard to read and review. It has redundant casts and a fresh `PrintWriter` alias for every line printed. It reads three HTML properties it never uses. Its locals carry meaningless names like `property2`, `property3`, `enumeration2` and `text`. I want this code tidied so its intent is obvious, in line with the naming cleanup going on elsewhere in the JCo classes. The saved file and the generated HTML must stay exactly the same.

The HTML dump opens a `PrintWriter` over a `FileWriter` and writes a header. It then writes one row per entry in `function_cache` and one per key in `structure_cache`, each followed by that entry's `printHTML` output. Every `println` between the first and the last goes through its own new local (`printWriter2` up to `printWriter10`), and each of those just points back at `printWriter`. In the middle it calls `RemoteFunctions.getProperty` for `JCO_HTML_TABLE_BORDER`, `JCO_HTML_FONT_FACE` and `JCO_HTML_FONT_SIZE` and throws the results away. `load` is simpler, but it casts the `FileInputStream` to `InputStream` for no reason. None of this is a bug. It is noise, and it makes a simple report writer look complicated.

I will write through `printWriter` directly and rename the two colour locals for what they do. `property2` sets the table's `bgcolor`, so I call it `tableBackground`. `property3` is used for every header and entry row, so I call it `headerBackground`. I also rename `enumeration2` to `keys` and `text` to `structureName`. That matches the other files being cleaned up, where fields like `CachedMetaDataOne` become `funint_v2` and bare numbers like 102, 105 and 128 become named constants. I considered pulling the repeated `StringBuffer` row building into a helper, but that changes the shape of the method more than a readability pass should. The `StringBuffer` chains and their literal text stay as they are.

Dropping the three unused `getProperty` calls is the one change that could alter behaviour. That holds only if `getProperty` has side effects, such as lazily loading or caching properties on first access. I still need to check its body. If it is a plain lookup, the calls can go. If it initialises something, I have to make sure the two calls that remain, or the earlier `JCO_HTML_BACKGROUND` lookup, already trigger that work.

Removing casts needs a look at overload resolution. `ObjectInputStream` and `PrintWriter` should each pick the same constructor without the cast. A `FileWriter` is a `Writer` and not an `OutputStream`, so `PrintWriter` has no ambiguity. The `(IMetaData)` cast on the `printHTML` argument matters more. If `printHTML` has an overload that takes a `MetaData`, dropping the cast would send the call there instead, so I will check the overloads first. Casting the key to `object` in `structure_cache.get` is harmless, since a string converts to `object` implicitly.

The control flow stays as it is. The function loop still walks `elements()`, and the structure loop still walks `keys()` and fetches each value with `get`. The closing `</table></body></html>` and `close()` are unchanged. The `try` around the body, and whatever it catches, also stays, so an I/O failure behaves exactly as before. Nothing outside this file depends on these local names. The interface parameter renames in `IRepository` only affect names, not signatures.

The test should pin down that the output is byte-for-byte the same. I would fill a repository with a few function interfaces and structures, including an empty cache, and write the HTML report. Then I compare it with the output from the current code, covering the entry counts, row order, colours and each `printHTML` section. A save-then-`load` round trip should confirm the name and caches read back the same. If `getProperty` turns out to have side effects, one more test should check that the colour values in the report are still right on the first call.